The subcontractor (J22) window tests leave their rows behind in the shared database. Each test deletes and re-inserts the company, cost account, centre, supplier, order, employee and category it needs at the start, but nothing removes them afterwards, so test data lingers for other suites and for anyone who looks at the database. The tests also open the window as user 5, which is presumably a real user, not one of the test's own ids. I want every test to start from clean rows and leave nothing behind, using only its own 9220 ids.

Today the test class has a private prepararDatos method. It runs one batch of DELETE statements over etts_contrato_pedido, centros_cotizacion, cuentas_cotizacion, empresas, empleados, fr_puestos and the two murano tables, all keyed on 9220, PJ22 or PEDJ22. Then it inserts the fresh rows. Each Fact calls prepararDatos as its first line. Nothing runs after a test, so the last test's rows, including any contract the form saved into etts_contrato_pedido for centre 9220, stay in the database. abrirVentana also sets frm._auth_id to 5. That ties the test to whatever user 5 is, and any rows the form stamps with the auth id would land under that user and not under the test's own id.

xUnit already gives a per-test lifecycle. It builds a fresh instance of the class for each Fact, calls its constructor first, and calls Dispose afterwards if the class implements IDisposable. So I move the setup into a public constructor and add a Dispose that runs the same deletes. To avoid writing the delete batch twice, I pull it into a private constant string, borrarDatos, and run it from both places. The constructor still deletes before inserting. That matters when an earlier run crashed before Dispose, or when the rows were left from before this change, because the inserts would otherwise hit duplicate keys. A class fixture is the other route, but it would share state across tests, and one test saves a contract while the other must see none. Per-test setup and teardown keeps them independent.

I change _auth_id to 9220 so the user id follows the same convention as every other id in the test. Whether any row is written with the auth id, and so needs deleting in Dispose, still needs checking in Subcontratas_form's save path. If one is, the delete batch may need one more statement. With the setup in the constructor, the explicit prepararDatos calls at the top of GuardaUnContratoDeLaEttElegida and SinEttNoGuardaElContrato are no longer needed, and the constructor replaces them. The summary on prepararDatos that described the data moves up onto the class itself, and I add a short summary on abrirVentana.

There are edge cases. Dispose runs even when an assertion fails, which is the point. If the constructor throws partway through the inserts, xUnit does not call Dispose, but the next run's leading delete covers that. The delete order stays as it is, contract rows and centres before accounts and companies, so foreign keys should not block the teardown.

The tests themselves stay the same: one saves a contract for the chosen ETT, the other refuses to save without an ETT. They only need to pass with no leftovers. A quick check is that after the suite runs, no rows with id 9220, PJ22 or PEDJ22 remain in any of the touched tables.